When the truck's life count reaches its limit, or when it runs over a walker, the level-fail sequence keeps getting restarted: on every frame while the count stays high, and again on each further walker hit. The fail sequence should run exactly once per level attempt.

In TruckWorking the check that hides life1 runs every frame, and it calls StartCoroutine("LevelFail") whenever lifecount is at 5 or above. The count never drops back, so a new LevelFail coroutine starts each frame. The walker-hit path also starts LevelFail, after turning off CharterScript and playing "death". That path fires again on a second walker, or after the life limit has already been reached. Stacked coroutines probably repeat the fail UI and sounds, and that needs a look. StopCoroutine("LevelFail") before each start would still restart the timer every frame. Lowering lifecount would break the life display.

I'll add a private levelFailStarted bool and check it at both start sites. That way the frame check and the walker hit share one guard. The string-name call stays, as its comment warns. PoliceBusWorking and PizzaCarWorking get the same guard. A test should confirm that a high lifecount over many frames, plus two walker hits, starts LevelFail only once.